The add-in teardown code uses misleading local names. The variable for the code-tool command is called `oldstartcmd`, and the variable for the "代码工具(&C)" menu bar is called `newCodeClip`. The names should say what each variable holds, so later maintainers can follow the cleanup code without guessing.

When the add-in state moves to close, this block looks up the "MyAddins.Connect.MyCodeTool" command and deletes it if found. It then fetches the "代码工具(&C)" command bar and removes it via `Commands.RemoveCommandBar`. The logic is fine, but the locals mislead. `oldstartcmd` suggests a start command from some earlier version. `newCodeClip` suggests a newly created clip, when it is really the code-tool menu bar being torn down. I'll rename them to `cmdCodeTool` and `codeToolBar` so they match what they hold.

This is a pure rename. The command name string, the bar caption, the null checks and the call order all stay the same, and both variables are local to this block. The same kind of cleanup is going on in sibling files (`cmmUpdate` to `cmmDelete`, `peer` to `asSqlDbType`). There is no behaviour to test beyond checking that the project still compiles. A quick manual load and unload of the add-in can confirm the command and menu are still removed.